In configure mode, the host opens the plugin's settings dialog before any images have been fed to it. A real plugin would have seen camera frames before its settings were opened. The host should feed every image first, in both modes, so that plugins behave as they would in real use.

Right now the host creates the plugin's Main instance, loads its Configuration from the settings file if one exists, and then branches. With configure set, it starts a feeder thread that keeps sending frames while the dialog is open, then joins that thread and writes the settings back. Without configure, it runs the for loop over images, calling Feed for each one. So in configure mode the plugin never gets the image sequence before its dialog opens. A plugin that relies on having seen frames, for example to show a preview or pick up an image size, starts in a state it would never be in on a real camera.

I'll move the Feed loop ahead of the configure branch and drop the else. Both modes then feed every image first, and configure mode goes on to open the dialog while the feeder thread keeps frames coming. I'll update the comment to say the camera ran before the settings were opened. One thing to check is that the feeder thread's frame numbering and Feed's outDir output don't collide with the files the initial loop has already written. A test should confirm that in configure mode the plugin has received all the images before the dialog shows.